The logger tests cannot cover the parts of the view models that run as fire-and-forget work, and strings from the test assembly's own resources do not resolve. I want the test host to support both, so the operation log and view-model behaviour can be checked reliably.

Today the test host builds the container, initialises the module and then offers path and log-reading helpers. Nothing registers a localization resource provider for the test assembly, so anything the tests resolve through `Localization` from their own resources probably falls back or fails. I register the test assembly under the "Tests" key right after `module.OnInitialized(Container)`, so the module's own providers are already in place before it.

The other gap is timing. Some view models start work without awaiting it, and a test that asserts straight away races that work. Sprinkled sleeps would be slow and flaky. Instead I add a static `Eventually` helper that polls a condition every 20 ms and fails with "condition not met in time" once 10 seconds have passed. It returns as soon as the condition holds, so it costs nothing when the work is quick. Tests should show it waits for state set by work the view models start without awaiting, and that it fails cleanly rather than hanging.